When a specialist's production is worked out and the player already owns a building partway up an upgrade chain, that intermediate level stays in the owned set next to the chain's final level. The chain is then counted twice. Only the highest level reached in the chain should be kept, so production totals come out right.

The method builds `ownedBuildings` and, once it reaches `lastBuildingSeen`, adds that top level under its id. Before adding it, the code removes only `startingBuildingId`, the level-1 entry, so the chain is not counted twice. A player who owns a level-2 or level-3 building from the same chain keeps that entry as well. The chain then shows up under two ids and its production is probably counted twice. What's needed is to clear every level from the start of the chain up to, but not including, `lastBuildingSeen`.

I walk the chain from `startingBuildingId` using `ProtoUpgradeableBuilding.nextLevelId` through `SVProtoDatabase.GetDataByTypeAndId` and remove each id as I go. The walk stops on a null proto, a null `nextLevelId`, or on reaching `lastBuildingSeen.id`. That last stop leaves the top level free to be added right after. Calling `Remove` on an id that isn't in the set does nothing, so levels the player never owned cause no trouble. The early removal of the starting id is repeated by the walk and is harmless. A test should own levels 1, 2 and 3 of one chain and check that only level 3 is left.